The admin area does not build cleanly. Controllers reach for namespaces that no longer exist, such as the old admin filters, and `ConfigurationManager` is ambiguous in this controller. Its constructor should resolve the project's own configuration reader for the connection string so the solution compiles.

In the `HelpProfitAccountRecordController` constructor, `OtherMySqlConn.connstr` is set from `ConfigurationManager.AppSettings["SqlConnStr"]`. The file imports both `Library` and `MySystem.Areas.Admin.Filters`, and probably another namespace in scope also exposes a `ConfigurationManager`. So the bare name is either ambiguous or binds to the wrong type. The Filters namespace appears to be gone or unneeded here, so I drop that using. Across the project, other files are moving from `MySystem.Library` to a top-level `Library` namespace, which points to the shared helpers being consolidated there.

I could add a using alias, but qualifying the single call site as `Library.ConfigurationManager` is the smallest explicit fix and keeps the other usings unchanged. The lookup key "SqlConnStr" stays the same. I still need to check the other admin controllers for the same ambiguity and for stale usings such as `MySystem.Controllers` or `MySystem.Extensions`. The main check is that the solution compiles. A light test could construct the controller and confirm that `OtherMySqlConn.connstr` picks up the configured value.